The ledger report has two faults. For a single account, the account and its leaf sub-accounts come back in no set order, so rows print in a shuffled sequence instead of by account code. Also, when the report runs with Cid 0, entries stored under Cid 0 or 1 are always reported as Cid 1. They no longer match the Cid the caller asked for, and period and balance figures probably fail to line up. The accounts should be listed by code, and Cid 0/1 entries should be reported under the Cid that was requested.

When a single account is picked, the account list comes from a UNION of two SELECTs on Ac_Bas_Account. The first gets the row whose UserCode equals @UserCode. The second gets every leaf (SonNum = 0) whose UserCode starts with it. Nothing orders the result, and a UNION can return rows in any order, so the report's account rows show up in whatever order the engine picks. The fix is an ORDER BY UserCode at the end of the union. It sorts the whole combined set, and UserCode is in both select lists, so it resolves cleanly. Sorting in C# after SqlQuery would also work, but ordering in SQL keeps it with the query that decides which accounts belong.

The second fault is in the two aggregate queries: the per-month list and the one that sums Total by Aid and Direction. Both rewrite the bill's Cid with CASE b.Cid WHEN 0 THEN 1 ELSE b.Cid END. Entries without a Cid are folded into Cid 1 no matter what the caller sent in par.Cid. When par.Cid is 0, the rows that come back carry Cid 1. Anything that matches them against the requested Cid, or groups by Cid through the {2} fragment, probably splits or drops them. I want 0 and 1 treated as one bucket, labelled with whichever of the two the request uses. So the CASE becomes WHEN b.Cid IN (0,1), and the label is passed in as a fourth format argument: 0 when par.Cid == 0, otherwise 1. It is a plain integer built in code, not user text. Every other Cid value passes through untouched.

Both queries need the same change in the same way. If only one changes, the period movements and the totals for the same account would carry different Cid labels and stop matching each other. The {3} placeholder has to line up with the new argument in both string.Format calls. The existing {0}–{2} arguments stay as they are. I should still check whether anything downstream treats Cid 1 as special for "no company" and could now receive 0 instead.

Tests should cover four cases. First, a parent account whose leaf children come back sorted by UserCode, including the parent itself when it is a leaf. Second, with par.Cid = 0, bills stored with Cid 0 and Cid 1 should merge into rows labelled 0 in both the monthly and the total query. Third, with par.Cid = 1, the same data should come out labelled 1. Fourth, bills with some other Cid should keep their own value in either case.